Each time the "predrytmus" list dialog is opened, double-clicking a row in it opens the item edit dialog once more than the last time. After a few openings, one double-click stacks several edit dialogs. A double-click should always open exactly one edit dialog.

The handler that builds the "predrytmus" list dialog creates a fresh panelDgv on each run. It hooks dataGridViewExPredrytmus.DoubleClick to an anonymous lambda calling edit() and then adds dataGridViewExPredrytmus to that panel. The grid is probably a long-lived field, since its DataSource is assigned outside that handler. So every DoubleClick subscription survives after the modal FormDialog closes. Each later opening adds one more, and old lambdas still run their own edit() closures. The button handlers don't pile up, because they are attached to the new panelDgv each time.

A "-=" with a fresh lambda would detach nothing, because each lambda is a separate delegate instance. So I store the handler in a local EventHandler, subscribe with it, and unsubscribe the same instance once ShowDialog returns. I keep the subscription inside the builder rather than moving it out, because edit() captures state local to that run.

A test should open the list dialog twice and check that one double-click on a row shows exactly one edit dialog.